The example's on-screen status summary reports hearts only from the APB heart-container UI. Scenes that still use the older hearts and bombs HUD components show neither count, so the summary misrepresents what the player sees. It should also report how many legacy hearts and bombs are currently visible.

The summary builds a list of visible UI pieces. For hearts it finds the APBUIHeartContainers instance and counts entries in its hearts collection that are non-null and activeSelf. After that it checks for the pause menu and loading screen by name, then for the camera fade. Nothing looks at the legacy heartsUI or bombsUI components, so in scenes that use them no hearts or bombs line appears. I will apply the same pattern to both: find the object, and if it exists, count the active entries in heartAmmo and bombAmmo.

I reuse the "hearts N" label rather than a separate one so the output reads the same whichever HUD is present. If a scene somehow has both heart UIs, two "hearts" entries come out, which is acceptable. I still need to check that heartAmmo and bombAmmo are enumerable GameObject collections accessible from here. A test should cover a scene with two of three legacy hearts active reporting "hearts 2", plus a null slot being skipped.